Kitchen ticket printing can crash the whole client under Mono: once the private font collection loaded from the print font file is garbage-collected, drawing text with the returned font family takes the process down. Printing with the custom font should keep working for the life of the application.

The font-loading method creates a new PrivateFontCollection, adds the file at 打印字体路径 and returns Families[0], but nothing keeps the collection itself referenced. On .NET the family holds its collection alive. Under Mono's libgdiplus it does not, so the collection becomes unreachable as soon as the method returns. Once the finalizer runs, any later Graphics call that uses the family touches freed native memory and kills the process. That would make the crash depend on GC timing.

The smallest fix is to root every collection I hand out in a static List<PrivateFontCollection>. I add each collection before returning its family and never dispose it, with a comment explaining the Mono reason so nobody "cleans it up" later. Using/dispose around the call is exactly the bug, so that is out. Caching a single family would change the behaviour for callers that may load more than once, so I keep it to rooting only. The list grows by one per call. That is probably fine if callers load rarely, but it is worth checking how often this method is invoked. A test under Mono should load the family, force GC.Collect plus WaitForPendingFinalizers, and then draw a string with it without crashing.